When the city's PvP block comes in with items on the cards, the PvP info model drops them and always ends up with an empty list. Because of this, the PvP badge on the buy-card screen never shows the items the server sent. The PvP info should keep the city's items-on-cards data so the badge can show it.

At present, PvpDataConverter.ToInfoModel builds a PvpInfoModel from CityPvpDto using only id and themeName. It always passes in a new empty List<RoundItemsModel>, so whatever arrives in dto.itemsOnCards is thrown away. The buy-card badge follows that model, so it never shows any items. The fix is to map itemsOnCards into RoundItemsModel entries. There is probably already a ToRoundItemsModels extension in Bingo.Room.Modules.Common for this nested dictionary shape, so I'll reuse it instead of writing another mapping. That means adding the using for that namespace. The block can come without itemsOnCards, so a null value still has to fall back to the empty list.

The test builds a CityPvpDto whose itemsOnCards holds one outer key and one inner entry, with current 3 and show true. It runs the converter and asserts that ItemsOnCards has exactly one element whose ItemsAmountCurrent is 3. That pins down both that the entry survives and that its count is carried over.